The starfield update loop casts the star's Z value to float each time it moves a star along X or Y. The loop covers top-down, bottom-up, left-right, right-left and the four diagonal directions. The casts add clutter to a block that already repeats itself a lot, and they hint at a type mismatch that is probably not there. I want this movement code to read cleanly, with no needless conversions. Star movement, speeds and the wrap-around at the display edges must stay exactly as they are.

In the per-frame update, each star in `_starfield` moves by its own Z value, which works as a per-star speed. A switch on `_type` picks the axis and sign. TOP_DOWN adds Z to Y and resets Y to 0 once it passes `Renderer.Instance.DisplayHeight`. BOTTOM_UP subtracts and wraps to the display height when Y goes below 0. LEFT_RIGHT and RIGHT_LEFT do the same on X against `DisplayWidth`. The four diagonal cases combine one Y step and one X step, each with its own wrap check. Every one of these steps writes the Z read as `(float)_starfield[i].Z`.

The cast is probably redundant. The results are assigned straight back into the float-typed X and Y, so Z is most likely already a float, as it would be in a vector-style struct. If Z were a double, the cast would matter, and removing it would stop the code compiling rather than change any value. If Z were an integer type, the conversion to float is implicit in the addition, so the arithmetic comes out the same. Either way, dropping the casts cannot silently change behaviour. The compiler will tell me if my assumption about Z's type is wrong, and I will check the element type's declaration before going ahead.

The repetition invites a bigger refactor. I could map each direction to a sign pair and apply one generic step with shared wrap logic, or pull Z into a local speed variable. I am not doing that now. This is a readability cleanup, and rewriting the control flow risks small changes in the order of the wrap checks. For example, in the diagonal cases Y is updated and wrapped before X is touched. Keeping the exact structure and only removing the casts keeps the change trivially reviewable.

The edge cases are the boundary comparisons, and they stay as they are. The strict `>` against the display height and width and the strict `< 0` checks keep their current semantics. A star landing exactly on an edge still does not wrap. A star that wraps is placed at exactly 0 or at the full dimension, not at an offset carried over from its overshoot. None of this changes.

The CENTER_OUT case follows the diagonal ones and uses different logic that I am leaving as it is. I should still look at it, and at the star setup code, for similar casts so the file ends up consistent. I will also check whether anything else reads Z in a way that depends on the cast, though that seems unlikely.

A test should seed a small starfield with known X, Y and Z values and run one update for each `STARFIELD_TYPE` direction. It should assert that the resulting positions equal the old arithmetic. It should include stars placed just inside and just past each boundary, so the wrap to 0 or to `DisplayWidth`/`DisplayHeight` is pinned down. It should also use a fractional Z, to confirm that no rounding or truncation is introduced.